Saving a calendar activity whose Days or RollClasses collection is null currently throws a NullReferenceException while child IDs are refreshed after the save. A missing collection should be treated as having no children, so that such activities save cleanly instead of failing.

After the parent activity is saved, the code loops over activity.Days and activity.RollClasses. For each child still holding ID 0 it calls RefreshIDs, then sets every child's parent ID from the refreshed activity. A foreach over a null collection throws. So an activity built without Days or RollClasses initialised, perhaps a new activity or one loaded without its children, blows up at this step. Probably the parent row has already been written by then.

The smallest fix is to fall back to an empty sequence at each foreach, using Enumerable.Empty of CalendarActivityDay and of CalendarActivityRollClass. Wrapping each loop in an if would also work, but the coalesce keeps the loop bodies unchanged. I should check whether the file already has a using for System.Linq. A test should save an activity with Days null, then one with RollClasses null, and confirm neither throws and the parent still gets its ID. It should also confirm that populated collections still get their IDs and CalendarActivityID set.